The third helper panel in the scene still reads "History: wheel to scroll". The scene has no history feature to scroll, so players get a wrong instruction. That panel should explain the item-photo flow instead: frame an item closely to photograph it, and press F to leave.

Right now the loop over `names` builds one info rect per entry, offset by 60 units each. It fills the "Hint" text from a fixed three-string array indexed by `i`, then hides the rect and registers it with `helper` as `info1`, `info2`, `info3`. The third string is a history-scrolling hint, which is stale. The third slot should describe item photography. The simplest fix is to replace that one array entry. The loop, the `info{i}` keys and the icon placement stay the same, so anything that toggles `info3` keeps working without changes. The array has to keep three entries, because indexing by `i` depends on matching `names.Length`.

For tests, the Helper subtree should no longer contain "History:". That guards against the old text coming back. The PhotoMode.Standard case in the photo theory is being dropped at the same time. I probably need to check whether Standard mode still fits the new hint wording.